When a player casts the lightning or meteor skill, the spawned strike does not deal the attack value that was saved for that skill (e.g. an upgraded lightning attack). Strikes should hit enemies with the skill's own stored attack, so that upgrades actually matter.

Right now, when a touch lands inside the camera box, SkillPlayerManager instantiates LightningAttackSkill or MeteorAttackSkill at touchPos. Then it subtracts the cost from barMp and clears the flag. Nothing is handed to the spawned object, so its damage is whatever the prefab's BeamManager already has. The per-skill values lightningAttack and meteorAttack, which probably come from the saved LightningSkillAttack and MeteorSkillAttack prefs, never reach the beam. The simplest fix is to take the BeamManager from the object Instantiate returns and set its atkBeam right away. Editing the prefab, or having BeamManager read PlayerPrefs itself, would couple it to the skill system.

One thing I still need to check: a test may assign a Rigidbody2D component as the lightning prefab. Instantiate then returns a component, and GetComponent must still find BeamManager on its GameObject. A test should save distinct attack values, cast both skills on one enemy and check the cumulative hp drop. Lightning should remove its full value. The meteor should lose its value minus the enemy's defence, which the test's comment says comes to 20 for a medium-defence enemy.